The billing send handler on the invoicing tab says every click goes out in production mode. Its local flag and comments both say "production". But the last argument of Facturation.ExecuterEnvoiFactureASync is a test switch, and the handler passes true, so every click actually sends in test mode. Anyone reading the handler gets the wrong idea about where invoices go. I want the name and comments to state truthfully that sends are in test mode, with no change to what is sent.

Today the handler reads twelve settings and the file path from sle_file. It sets a local PBBoolean called bProd to true and passes it last to Facturation.ExecuterEnvoiFactureASync. The comment above the assignment says every click sends in production mode, and the comment above the call calls it "the production flag". My reading is that this last parameter is a test flag, so true means a test send. I still need to check Facturation's signature to confirm that before I commit to the wording. If it holds, the code is doing what it does on purpose, and only the name and comments are wrong.

So this is a rename and not a behaviour change. bProd becomes bTest, it is still set to true, and it is still passed in the same last position. The other arguments keep their order, including orgtype and orgsoustype before mandate. The two comments change to say test mode and "the test flag". I considered flipping the value to false to match the old comments instead. That would quietly switch every send to the other mode, which is a real behavioural decision and out of scope here. Whether test mode should stay fixed with no control on the page is a separate question. This fits the wider naming cleanup going on, such as the xkms2 variable in the download handler and the eid.xml path variable in pm_eid.

There is little to test beyond the call itself. A check should confirm that the send still passes true as its last argument. It should also confirm the other argument order is unchanged, and that the success and error display logic driven by bEffectue still appends only one of sReponse or sErreur, as before.